A tile pool created with only a few objects crashes with a null reference as soon as it is used. Lending an object, taking one back, enumerating the pool, or calling any of the per-object helpers (trigger, ground material, light tweens, trace sprite) walks past the slots that were actually filled and trips over the empty ones. Small pools should simply work: hand out what they hold, return nothing once all of it is in use, take objects back, and list only the live ones. Pools of fewer than forty objects are a normal case and should not need padding to avoid the crash.

Every method in MemoryPool follows the same pattern: loop `i` from 0 to `count`, read `Object_Sum[i]` into an `Item`, and dereference it straight away (`index.active`, `item.active`, `item.gameObject`). That works only if every slot below `count` holds an Item. The failing case is a pool created with fewer objects than its slot count, probably because `Object_Sum` is sized to a fixed capacity and `count` follows that capacity rather than the number created. The unfilled slots stay null, and the first of them throws. This breaks the enumerator, the lending loop in NewItem, RemoveItem, and the lookup helpers that match by `gameObject`.

I could change how `count` is set or trim the array in Create so that it matches what was filled. That touches allocation code I still need to read, and it could shift behaviour for pools that depend on the current capacity. Skipping null slots in each loop is local and cannot change results for slots that are filled. So I add `item != null &&` ahead of each existing condition. The short-circuit keeps the original comparison exactly as it is for real items. Three of the helper bodies still dereference `item.obstacle` without a check, and I am not touching that here.

A test should pin down the whole cycle on a small pool. Create a pool with two tiles and take both with NewItem; each should come back non-null. A third NewItem should return null rather than throw, since no inactive item is left. After RemoveItem on the first tile, enumerating the pool should yield exactly one GameObject, which shows that the enumerator skips both the empty slots and the returned item.